When a game is paused, choosing to go back to the menu ends the game straight away and wipes its save with no chance to back out. A misclick loses a whole game. Leaving from the pause screen should first ask whether to quit. Cancelling returns to the pause window. Confirming stops the game, clears its save and shows the main menu.

Today the pause test reaches the main menu by pressing UICore's Button_BackToMenuConfirmed right after closing the store. That is the single step that stops the game and clears its reserved map and figure saves. Nothing stands between the pause screen and losing the game. I want the pause's menu button to open a QuitGame window instead. Button_BackToMenuConfirmed stays as the path that actually leaves. I could put a confirm flag inside the existing handler, but that routine also quits the whole app from the main menu. Keeping it as it is and adding a small opener, Button_BackToMenu calling WindowOpen("QuitGame", -1), keeps both meanings clear. The QuitGame window's Cancel and Quit buttons still need wiring: probably Quit goes to the confirmed path and Cancel closes only that window.

The test should pin down several things. The prompt appears, with text starting "The game is left". Cancel leaves PanelSinglePlayer showing with only Pause open. Quit ends on MainMenu with no windows left open. After quitting, MapReservClassic and FigureReservClassic both read "0".